In the settings form, users other than SuperVisor and Administrator see the save-flag checkboxes in their designer defaults, not their stored values. Pressing OK can then quietly change what gets logged. The stored flags should be shown and kept as they are for every role. Also, typing in the action, result or user name filter boxes is not counted as a filter change, while the other filter controls are.

Right now the constructor copies SaveError, SaveWarning and SaveInformation, and then SaveOperator, SaveUser and the rest of that group, into the checkboxes only when currStatus.UserType is SuperVisor or Administrator. For any other role the boxes keep their designer state and are disabled later on. Because OK probably writes every box back into the status, a lower role that just opens and confirms the dialog overwrites the real flags with the defaults. I could try to skip those fields on OK for restricted roles. The simpler fix is to load the flags for every role and keep the disabling as it is, so the disabled boxes show true values and write back unchanged. I'm dropping both role conditions and leaving the braces in place. The surrounding comment has to say that loading is for everyone.

The three TextChanged handlers for txtBxFilterActionName, txtBxFilterResultName and txtBxFilterUserName are empty. So IsChange stays false when only a name filter is edited, and whatever reads IsChange probably won't reapply the filter. They should set IsChange = true like the checkbox, combo and picker handlers do, and the IsChange doc comment has to list the name text boxes. One thing to check: text assigned while the form is being filled in may also fire these handlers. Tests should confirm that a non-admin user opening the dialog and pressing OK keeps the stored flags, and that editing a name filter sets IsChange.